When an application fragment stops partway through an object header or partway through a group's data, the parser still reports success. The truncated fragment is then handled, and possibly answered, as if it were well formed. A whole fragment that does not parse cleanly to its end should be reported as an error and go no further. It should be neither executed nor replied to. Fragments that end exactly between groups must still be accepted, and callers that feed data segment by segment must not be affected.

ParseApplicationGroups always returns true. It loops over applicationData while position is within Count and drives the ParseState machine. After the loop it adds any pending ObjectData as an object and returns true. The caller therefore cannot tell a clean end from a cut-off one. The real signal is the final ParseState. Ending in Header means the data stopped between groups, and any other state means it stopped inside a group. The Header state has one ambiguity: ParseGroupHeader returns Header when the bytes run out inside the header itself, so a cut header ends in the same state as a clean finish. I can't infer that from position afterwards. I plan to record a flag each time ParseGroupHeader runs, set when it comes back with Header. The method then returns true only when the state is Header and that flag is clear.

I am changing the return value rather than throwing, because segment-by-segment callers keep parsing across calls and must be able to ignore the result. The doc comment needs to say this. The comment beside ParseApplicationHeader is also wrong: it says requests are rejected, but requests give MasterSlave and responses SlaveMaster. Only a fragment too short for its header gives None.

The dispatching code probably needs an else branch for the failure case. That branch raises an ErrorMessage notification, with the direction taken from the station type, and neither runs nor answers the fragment. Tests should cover four cases: a fragment cut inside a header returns false, one cut inside object data returns false, a complete multi-group fragment returns true, and a rejected fragment produces the error notification and no reply.